The logger fails to create its log file on machines whose culture renders the date with slashes and the time with colons, because those characters end up in the file name. Log file names need a fixed, culture-independent timestamp that is valid on every system.

At the moment the log file name is built with String.Format, joining the logger directory from SOLNOTECFile.getSOLNOTECLogger, the first element of assemblyInfo, and DateTime.Now. DateTime.Now is formatted with the default ToString, so the result follows the current culture. Under a typical culture it contains '/' between date parts and ':' between time parts. The slashes turn into extra directory separators, and colons are not allowed in Windows file names. So the FileInfo points at a path that cannot be created. The directory check before it only makes sure the base log folder exists.

The smallest fix is a custom format specifier inside the composite format item, yyyyMMdd_HHmmss. That keeps the single String.Format call and drops all separator characters. It also sorts names chronologically and does not depend on culture. The comment above it needs updating. A test should check that the produced name contains no '/' or ':' under a culture such as en-US, and that it matches the pattern. Two loggers started in the same second would share a name. That is probably acceptable, but worth noting.